The analysis and synthesis loops in the FFT pitch-shifting code recompute the Hann window coefficient for every sample of every hop. Each coefficient needs a cosine call through the C runtime, so the cost grows with hops times frame size, even though the window depends only on the frame size. We want the window computed once per processing call and then reused. Output must stay numerically identical to today's, because this is a hot path and the results are expected to be unchanged.

In the analysis pass, every hop fills the interleaved buffer with indata[s] * Window(n, fftFrameSize) for each n in the frame. In the synthesis pass, overlap-add into outdata calls Window(n, fftFrameSize) again for each n, then divides by 0.75f * osamp. Window returns (float)(0.5 - 0.5 * Cos(2 * PI * n / fftFrameSize)). Cos probably goes through the native msvcrt/libm entry points in Module. So each frame pays fftFrameSize cosine calls, and each processing call pays that again for every hop, all to produce values that never change within the call.

My fix is to change Window so it takes only fftFrameSize and returns a float array of the Hann window. I'll use the same formula and the same cast to float as now. Each of the two methods will build this array once, before its hop loop, and index window[n] inside the loop. I could cache the array in a field keyed on frame size. That would save the allocation across calls, but it adds state and a staleness check when the frame size changes. One allocation per call is cheap next to the FFTs. Because the expression is unchanged, every coefficient comes out bit-identical. The zero-fill for out-of-range s and the bounds check on outdata are untouched.

I still need to check that nothing else calls the old two-argument Window. A test should run both analysis and synthesis on a fixed signal, with several values of fftFrameSize and osamp, and confirm the output matches saved results from the current code exactly.